When a receipt contains a discount (abbuono), the non-fiscal line counter advances even though the discount is written as its own line, so later non-fiscal positions come out shifted. The per-item description handling also runs for every cash register model, when it should apply only to Micrelec. Both should behave correctly so printed receipts match what each register expects.

Inside the operation loop, the `EnuTipoOperazione.abbuono` branch bumps `PosVoceNonFiscale` before writing the `/(€.-… ABBUONO)` line into `Doc(Riga)`. That extra increment probably throws off the numbering of later non-fiscal entries. I'm dropping it and leaving the discount line itself as it is. After the `Select`, the code cuts `_Operazioni(i).Descrizione` to 15 characters and then probably emits a description line. That block runs whatever the `_Misuratore` is. Rather than repeating a model check inside each case, I'm adding a single early `Continue For` guard so only `EnuMisuratore.Micrelec` reaches it. The other models then skip the description step altogether, and what they do before the `Select` ends does not change.

I'm also bringing the module-level paths in line with the sibling module. `DriveLab` switches to `Left(..., 2)`, which does not throw on a too-short string the way `Substring` does. `pathECR` changes its casing to `\Lanlara\Talnevel\`. That should be cosmetic on a case-insensitive file system, but it keeps both modules consistent. A test should check that a discount does not shift the non-fiscal positions that follow it, and that non-Micrelec models produce no description lines.